The desktop-to-handheld sync test only checks that changed buddies, deco stops and dives are reported as sent in the run's summary. Diver qualifications, gas mixes and GPS points that change on the desktop after their last sync are not covered, so a regression that stops them being sent would go unnoticed. The test should also cover one record of each of these kinds, changed since it was last paired, and expect each to show as sent once with nothing received. The gas mix should have its text columns left empty, since that case is easy to break.

The test already saves a deco stop with a LastUpdated of 2021-01-01. It writes rows into SynchronizeDives_tab and SynchronizeDecoStops_tab dated 2020-01-01, so those records count as paired but changed since. It then feeds a pocketpc.xml in which the handheld changed nothing, runs ProcessPocketPC and SyncData, and joins the Summary entries for Buddy, DecoStop and Dive into "Type upload/download" text. I want the same coverage for qualifications, gas mixes and GPS points, which probably go through their own export paths.

I insert these records straight into data.mdb with Q, setting only the key columns and LastUpdated. For GasMixes_tab that leaves the text columns NULL on purpose, because writing NULLs into the outgoing XML is a likely place to fail. The qualification is tied to the diver id d that the test already uses. The mix and the GPS point hang off dive 1. I pair each one through SynchronizeDiverQualifications_tab, SynchronizeGasMixes_tab and SynchronizeGPS_tab with an older date, so the sync sees them as changed on the desktop and sends them. The second column in those rows is probably the handheld-side id, so I use distinct values that do not clash with the existing pairings.

The assertion widens its type filter to include GasMix, GPS and Qualification and expects 1/0 for each. The OrderBy on Type uses the default string comparison, not ordinal. I expect that to put GasMix before GPS, so the expected string lists them in that order. If the summary turns out to use different type names for these kinds, I will need to check them against what the sync code records and adjust the filter to match.